For the Ballerina dress, Jeans Jacket, Hooded Jacket/Hoodie and Hooded Coverup styles, the pattern dispatch should stop producing the back piece as a separate call. These styles should generate only through their front routine, while every other style keeps its current behaviour.

Right now the style dispatch in modPatterns calls a front routine and then a matching back routine for these four cases: DressBallerinaFront then DressBallerinaBack, JeansJacketFront then JeansJacketBack, HoodedJacketFront then HoodedJacketBack for both "Hooded Jacket" and "Hoodie", and HoodedCoverupFront then HoodedCoverupBack. I want each of those cases to call only its front routine. That matches Shrug and Poncho nearby, which already call a single routine. Cowl keeps its shared DressBack call, and I'm not touching that.

This only works if each front routine now draws the back piece itself, or if the back is no longer needed. Otherwise these styles would lose their back pattern without any error. That still needs checking in the other module files. I also need to see whether the four back routines are called from anywhere else, and if not, remove them or fold them in. A test should generate each of the four styles, including "Hoodie", and confirm the output has exactly one back piece: none missing and none duplicated.